The results helper has grown overlapping, inconsistently named methods for finding an operation's task execution, building the list of profile output variables, and mapping an engine profile name back to its output-variable keyword. This operation still depends on the old entry points. It should use the consolidated helpers so that all results code shares one implementation, with no change in behaviour.

This operation uses three ResultsHelper calls. GetResultsExecution finds the execution for context.Operation, and a null result takes the early path. CleanupOutputVariables turns context.OutputVariables into the variable list used after the engine case info is fetched. When calibrationKeywords has no entry for a profile, ConvertEngineKeywordToOptKeyword maps singleProfile.Name to a plain keyword, which is then checked against logKeywords. The helper class is being reorganised, so I am moving these calls onto its consolidated methods. I am not keeping private copies here, because duplicates would drift apart again.

GetProfileVarList already exists with the same argument shape. It keeps only Profile-type variables and returns their names, so I need to confirm that the later code only ever expected profile names from the cleanup. The null-execution branch and the calibration-first keyword lookup stay as they are. Tests should check three things: a missing execution still returns early, a calibration profile still uses its stored keyword, and an uncalibrated profile resolves to the same keyword as before. Other callers of the old helper names probably need the same update.